On the 导入网站房源 (web import) form, the 出售 and 出租 radio buttons overlap each other or the controls beside them when run under Mono. A click then lands on the wrong control, and the sell/rent choice cannot be made reliably. Each choice should sit clear of its neighbours and take its own clicks.

In the designer code, rdoSell and rdoRent set AutoSize = true, a Location, a Name and Text, but no Size. On .NET the AutoSize pass shrinks the radio buttons to fit "出售" and "出租". Under Mono a radio button's AutoSize is not applied, so each keeps the default size it was created with. That default is probably wider than the 70-pixel gap between the two X positions (60 and 130), so rdoSell's bounds spill over rdoRent's and perhaps over other controls on the same row. I'll give both an explicit Size of 47×16. That is about what AutoSize would produce, and it fits inside the gap. I'm keeping AutoSize on so .NET behaves as it did. Moving the controls further apart would only hide the problem, because an unbounded default width can still collide.

CaptureMainForm (内部采集) has the same pair at 530 and 585, only 55 apart, so it needs the same Size. A test should open both forms, find rdoSell and rdoRent, and assert that neither one's Bounds intersects any sibling in its parent's Controls. That pins the fix on both runtimes.